The PlayFab server model wrapper classes, such as ServerCustomIDPlayFabIDPair and ServerLoginResult, use local variable names that obscure what the values are. The exception pointer that comes back from the native constructor call is called `b` in some classes and `exc_0` in others. The native pointer to the object in property setters is called `additionalAttributeParam`, and the field address is `wbfield`. Anyone reading or debugging these wrappers has to work out what each name means. I want the locals to have clear, consistent names across the models, with no change in behaviour.

In ServerCustomIDPlayFabIDPair, the parameterless constructor chains to a constructor that allocates the native object through `il2cpp_object_new`. The body then calls `il2cpp_runtime_invoke` with the constructor's method info, the object's native pointer and a null argument array. Any native exception comes back through an out parameter named `b`, which is passed to `Il2CppException.RaiseExceptionIfNecessary`. The `PlayFabId` and `ServerCustomId` setters each get the object's native pointer from `Il2CppObjectBaseToPtrNotNull` into a local called `additionalAttributeParam`. They add the field offset from `il2cpp_field_get_offset` to that pointer and store the converted string through `il2cpp_gc_wbarrier_set_field`.

The code works, but the names hide what is happening. `b` says nothing about holding an exception pointer. `additionalAttributeParam` suggests an attribute argument when the value is really `this` as a native pointer. The sibling models are inconsistent as well. Some use `b`, some use `exc_0`, and UpdateUserInternalDataRequest does an explicit zero check and throws. GetPlayerTagsResult names the field address `wbfield`. I will settle on `exc` for the exception out parameter, `thisPtr` for the object pointer and `fieldPtr` for a computed field address. These names say what each value is and read well next to the comments about the write barrier and rethrowing.

I am keeping this to renames. The repeated setter pattern of pointer, offset, write barrier and conversion invites a shared helper. The unused `ret` from the runtime invoke also invites cleanup. Both would change the shape of every wrapper and widen the review, and the point here is readability with identical behaviour. The calls, their arguments, their order, and the choice between `ManagedStringToIl2Cpp` and `Il2CppObjectBaseToPtr` for the stored value all stay as they are.

There are a few edge cases. The new names must not clash with other locals in the same scope. The setter parameter is already `value`, and in UpdateUserInternalDataRequest a local named `value` holds the invoke result, so `exc` and `thisPtr` are free in the cases I know about. I still need to check any model with extra locals. Comments that mention the old names have to move with them. In UpdateUserInternalDataRequest, the notes about the exception coming back through `b` and about a non-zero `b` would otherwise describe a variable that no longer exists. Where the declaration is inline, as in `out IntPtr exc_0`, the rename stays inline.

Other classes in the same namespace probably follow the same pattern, including ServerLoginResult with its EntityToken, InfoResultPayload and PlayFabId setters, PlayerLocation and GetPlayerTagsResult. They should all change together, or the inconsistency just moves somewhere else. I will search the models for `additionalAttributeParam`, `exc_0`, `wbfield` and for `out b` and `(b)` to catch the rest.

Since nothing should change at runtime, the main check is that everything still compiles. Where an IL2CPP runtime is available, a useful test would construct a ServerCustomIDPlayFabIDPair, set `PlayFabId` and `ServerCustomId`, and read them back through the getters. That confirms the field addresses still come from `thisPtr` plus the right offset. Setting a reference-typed property such as ServerLoginResult's EntityToken to null and reading back null would confirm the clearing path is unchanged.